The grid-border drawing code in GameDrawManager uses names that say the opposite of what they hold. The six neighbour flags are called "…IsNull", but they are 1 when the neighbour is a real in-bounds cell and 0 when it is a hole or off the grid. Because of that, every border-piece branch reads backwards. The fold animations use a vague rotation variable name, and the column-breaking coroutine takes an unclear parameter name. I want these names to match what the values mean, so the border logic can be read and changed safely. Behaviour must not change.

At present the drawing loop computes six ints: leftIsNull, bottomLeftIsNull, bottomIsNull, rightIsNull, bottomRightIsNull and topLeftIsNull. Each one is 0 at a grid edge or when allGridInfo at the neighbour index is -2, and 1 otherwise. The comment above them already says that 1 means "an in-bounds cell". So the names state the opposite of the values. Every test like leftIsNull == 1 && bottomIsNull == 0 has to be mentally inverted. That makes the branches that choose between RightUpBorderGameObject, InSideLeftTopCornerGameObject and the other pieces very hard to check against the comments.

The real problem is naming only, and the logic stays the same. I'm going to rename each flag to …IsCell and keep the 0/1 encoding, all the comparisons, and the order of the else-if chains exactly as they are. The code offers another route: invert the values so that "IsNull" becomes true, or turn the flags into bools. I'm not taking it. Inverting would mean flipping every literal in roughly two dozen conditions, and that is the easiest way to introduce a silent border bug. Switching to bool would also touch every comparison. A pure rename keeps each condition identical apart from the identifier, so a reviewer can confirm it mechanically.

The edge cases sit in the bounds checks themselves. Row verticalNum - 1 zeroes the bottom flags, column horizontalNum - 1 zeroes the right flags, i == 0 or j == 0 zeroes topLeft, and j == 0 zeroes left. Those checks must stay in front of the indexing so that allGridInfo is never read past its range. The later special cases also use the flags: the last-column corner when bottomIsCell == 1, the first-row checks on leftIsCell, and the last-column branch on bottomIsCell == 0. They need the same rename. rightIsCell, bottomRightIsCell and topLeftIsCell are declared, but I don't see them used in these sections. Their names get fixed anyway, and whether they are read elsewhere in the method still needs a look.

In the three fold animations (the copy fold, the reverse fold and the fail fold), tmpQuter holds the rotation set on parentGO before the tween starts. I'm renaming it to startRotation so it reads as the partner of destination. The angles stay as they are: ±30 to ±180, ±150 to 0, and ±30 to ±120 on the relevant axes per CopyDirection. The fallback branch that logs "Wrong dir " and uses zero rotations also stays. In BrokenSingleVert the parameter horNumm is a column index; it is added to j * levelHorizontalNum and multiplied by LevelGridSize for x. Calling it column says that directly. Callers pass it by position, so they probably need no change, but I'll confirm that no caller uses a named argument.

Other files get the same kind of cleanup: the replay-button tween is renamed to pulse, the bounds-drawing helper's vector becomes max, and the ShakeInstance fields get descriptive names. In each case I'll keep the semantics and the comments in step with the new names.

No behaviour changes, so the most useful test is a comparison check. For a few level layouts with holes on edges, in corners and in interior positions, record the set of instantiated border prefabs and their localPositions before and after, and require them to match exactly. The fold and break animations should also be checked, to confirm the start rotations, destinations and particle positions are unchanged for all four directions.